The wall model is switching to a clearly named accessor for a wall's width in place of the terse `W` member. Callers across the project are moving over. The support-modification form still reads width through `W` when it fills the right-wall position box. Until it is updated, the form is inconsistent with the rest of the code and may stop building once the old member goes. The form should read width through the same accessor as everything else, and the right-wall values it shows must stay exactly as they are.

In several branches of `FRM_ModSupport`, `RtWallBox.Text` is set to the wall's `X` plus its width. The wall is found through `CountryLookup.Project3D.DesignSections(index).Walls(_currentSettings.WallIndex).MyWall`. Some branches add the raw width. Others add the width divided by `BinaryResources.GetDouble(11)`. The section index comes from a different local in different branches: `MySec`, `si` or `SecH`. In one place `SecH` is raised to `BinaryResources.GetInt(1)` if it is below that. Every one of these reads width through `MyWall.W`, written without parentheses.

The wall type now exposes its width as `WallWidth()`. The related form files, the waler analysis module and the wall model are being moved to it, so this file is one of the remaining holdouts. Any use of `W` left behind will either stop compiling if the member is retired, or silently keep a second path to the same value. I'd rather remove that risk now than find it later.

I considered leaving `W` as a thin alias so this form doesn't need touching. That would keep two names for one value and undercut the point of the rename. The other files are being edited call by call, so I'll do the same here for consistency. This file writes `W` without parentheses, while most of the other files wrote `W()`. VB accepts both for a parameterless member, so whether `W` was a property or a method doesn't matter for the swap. I'll write `WallWidth()` with parentheses everywhere so the call sites read the same across files.

Behaviour has to stay exactly the same. I'm not touching the arithmetic around each call: the additions stay, the divisions by `BinaryResources.GetDouble(11)` stay where they are, and the branches that add the raw width keep doing so. The index variables, the `SecH` lower bound and the `_currentSettings.WallIndex` lookup are also left alone. One Try block assigns `RtWallBox.Text` in both its body and its Catch with the same expression, and both copies need the new call, or the fallback path would still depend on the old member. The assignment relies on an implicit conversion of a Double to the text box string, which is also unchanged.

Once this form is done, I still need to search the whole project for other `.MyWall.W` uses, with and without parentheses. That includes any designer or partial-class files of `FRM_ModSupport` beyond the ones being moved to `WallWidth()`. Only after that would it be reasonable to consider retiring `W`. I also need to confirm that `WallWidth()` returns the same value `W` did, in the same units. If it doesn't, every divided and undivided display here would shift.

A test should drive each mode of the form that fills `RtWallBox`, using a design section whose wall has a known `X` and width. It should check that the box shows `X` plus width in the plain branches and `X` plus width divided by `BinaryResources.GetDouble(11)` in the others. It should also cover the case where the section index starts below the clamp and the Catch path. These values should match what the form displayed before the switch.